In the form holding the periods grid (grdPeriodo), double-clicking a cell runs the sections grid's click handler rather than the periods one. The double-click should behave like a click on the periods grid, so that period selection works as users expect.

In the designer setup, grdPeriodo has its CellContentDoubleClick event wired to grdSecciones_CellContentClick, while its CellContentClick is wired to grdPeriodo_CellContentClick. The double-click handler was most likely copied from the sections grid and never renamed. That handler probably reads rows and columns from grdSecciones, or assumes that grid's layout. So a double-click on a period either does the wrong thing or fails, depending on what is loaded in the sections grid.

The least invasive fix is to point the double-click at grdPeriodo_CellContentClick as well. That handler already exists and already handles single clicks on this grid. I'd rather not add a separate double-click handler. Both gestures should do the same thing here, and one handler keeps it that way.

One catch is that a double-click also raises CellContentClick, so the handler may run twice. I still need to check that running it twice is harmless. A test should confirm that double-clicking a period row has the same effect as a single click and never touches grdSecciones.